The report tests build their query arguments by gluing the start/end time-range settings into one newline-separated string and then splitting it apart again before handing it to Query. This round trip is awkward, easy to get wrong, and makes adding further settings (like a page size) clumsy. The time-range helper should hand callers a ready-made collection of settings they can pass straight through or extend, keeping the same StartTime and EndTime values as before.

Right now Range is an instance method returning a single string that holds the "timePicker StartTime …" and "timePicker EndTime …" entries joined with "\n". Every caller has to call Split('\n') on it to get the array Query expects. The busy/idle time test even appends "\npager PageSize 24" to the string before splitting, so the data goes string → concatenation → split just to become an array. That only works because no setting value contains a newline, and it hides the real shape of the data.

I'll make Range return a string array of the two entries directly. It doesn't use any instance state, so it can be static. The ServiceQuality test then passes Range(...) straight to Query. The busy/idle test needs one extra entry, so I'll use Concat with a one-element array holding "pager PageSize 24" and ToArray; I'm assuming System.Linq is already imported, which seems likely since Select and ToList are used in the same test. I considered a params overload that takes extra settings, but with one caller needing extras, Concat is simpler.

The formatting of the timestamps ("yyyy-MM-dd HH:mm:ss") and the order StartTime then EndTime stay the same, so Query sees exactly the entries it saw before. Other tests calling Range or splitting its result probably need the same adjustment, and I should search for any remaining Split('\n') on it. The existing assertions on row counts and ServiceQuality values should pass unchanged.